Several methods in this class use short, unclear local variable names that make the connection and service code hard to follow. `vcc` holds the registry connection string in two places. In one it is still encoded, in the other it is already decoded, yet both share the same name. `MkYdc` names the service client in two methods. Anyone tracing how a connection string moves from the registry to the test connection, or which object makes the quota and sign-in calls, has to stop and work it out. Please give these locals descriptive names without changing any behaviour.

Today the registry-reading code in this class has a local called `vcc` in two different methods, and it means a different thing in each. In the customer loop, `vcc` is the result of `KriptoIslemleri.Decode`, a plain connection string. That value goes to `SQLAyaktaMi` with 600, then to `cnnTest.ConnectionString` before `Open()`, and finally to `bilgi.ConnectionString`. In the settings block, `vcc` is the raw object from `registryBrirenixAyarları.GetValue("ConnectionString")`, still encoded, and only its decoded form lands in the `ConnectionString` member. Someone reading one method and then the other can easily assume the second `vcc` is already usable, which is exactly the kind of slip that leads to passing an encoded value to SQL.

I want the name to say which state the value is in. The decoded local becomes `cozulmusConnectionString` and the encoded registry value becomes `kodluConnectionString`. I'm keeping Turkish prefixes because the surrounding identifiers (`BaglantiSaglandiMi`, `yedeklemeAyarlari`, `ServerIpAdresi`) mix Turkish words with English type terms, and a fully English name would stand out. A single neutral name like `connectionString` would be shorter, but in the settings block it would sit right next to the `ConnectionString` member it feeds. The two would differ only in casing, and the encoded-versus-decoded distinction would be lost again.

`MkYdc` is the `ServiceClient` returned by `ServisUtils.ServisNesnesiGetir(ServerIpAdresi)` in two `using` blocks. One block calls `KullaniciAdiSifreDogruMu` and the other calls `KotaBilgileriGetir`. Nothing in the name hints at that. `servisClient` is plain and matches the style of `diamondCloudServisClient` used elsewhere in the namespace. Since the two usages live in separate methods, reusing the same name in both is fine.

This is a naming pass only, so every expression keeps its exact shape. That covers the `Decode` call with the same key constant and alphabet string, the `!= null` and `!= string.Empty` conditions, the 600 passed to `SQLAyaktaMi`, and the order in which the test connection is opened and `bilgi` is filled. I have to replace every reference in each scope, including the uses inside the try blocks, or the build breaks. I also need to confirm the new names don't shadow or collide with an existing field, property or outer local in those methods. `ConnectionString` and `bilgi.ConnectionString` differ from both new names, but I'll still check each enclosing scope before committing.

The same readability problem shows up in neighbouring code. `SQLAyaktaMi`'s `denemeSaniyisiSaniye` parameter gets a clearer name along with its summary comment. Names like `iskensette`, `iskenssetYedekListesi` and `hata2VeriveBilirSoru` in the backup-scheduling and file-list code also become names that describe what they hold. Those can go together with this one so the cleanup lands as one consistent set, but each is an independent local or parameter rename. `SQLAyaktaMi` is called positionally here, so renaming its parameter needs no edit at this call site. I'll still search for any named-argument callers.

For verification, the main check is that the project compiles and that no reference to the old names remains. Behaviour should be identical, so any existing test around connection loading is the right guard. It should confirm three things. First, the decoded string reaches both the test connection and `bilgi.ConnectionString`. Second, an encoded registry value is decoded exactly once before being stored in `ConnectionString`. Third, the sign-in and quota calls still go through a client built for the current `ServerIpAdresi`.